Several fastener insertions come out wrong. In the size table, clicking a length cell opens the list of lengths, but the grid's own click hides it again at once, so a length can't be picked. A nut is named and called out with a length it does not have when it should use its height, as in "M8x6.8". A pin's size and length typed on the fastener form are lost by OK, and the form does not open with the pin's defaults. Fix these, and cover them with tests that act the way a person would.

The size-table dialog hides ListMenu from a handler on DataGrid1.Click, so that the list never floats beside a cell it no longer belongs to. The length cell's CellClick is what opens the list. Under Windows and Mono the control's Click is raised after CellClick, so a real click opens the list and hides it straight away. The existing PickSize test never sees this. It sets CurrentCell, invokes OnCellClick by reflection, then sets ListMenu.SelectedIndex whether or not the list is visible. That runs the grid's events in an order no user produces and picks from a hidden list.

I want to move the hiding to DataGrid1.MouseDown, since a press comes before CellClick on both platforms. Reordering or suppressing CellClick would fight the grid. The test has to go through the same path a real click takes. A ClickCell helper can take the cell's display rectangle and pack its centre into an lParam with y shifted left by 16 and or-ed with x. It then calls Control.WndProc with WM_LBUTTONDOWN (&H201, MK_LBUTTON) and WM_LBUTTONUP (&H202), so the grid raises MouseDown, CellClick and Click in its own order. PickSize then picks a length only if the list is visible, as a person would. If the list were hidden again, the pick would be skipped and the test would fail on the resulting size rather than passing falsely.

For nuts, the code that builds m_CurFasterThreadSizeInfo always appends the "L" column to the row's size text. A nut has no length, so its name and callout end up wrong. Where iPartType is NUT it should read the "Height" column instead. A test should insert a nut from row 0 (M8, 6.8 high). It should check that the shape's name ends with "M8x6.8" and that IC2DProjectedThreads_Callout is exactly that after IC2DProjectedThreads_Initialize on the shape.

For pins, the UIForm handlers for m_cPinServer's DependentFieldEvaluationPassed and FieldEvaluatedPassed only set ValueOK from UIHelper.ValidateInput. Unlike the bolt, they never call UIHelper.OnValidationSucceeded, so a typed size or length is never kept for OK. Both handlers should call it when ValueOK is true. Separately, MyFstDlg switches ctlTabs to the pin tab before showing the form but never loads the pin's data, so the size boxes don't show pin defaults. Calling UIHelper.LoadFormData for FastenerParts.PIN there fixes that.

The pin test should record the size and length combo texts as the form opens and expect "0.25 1". It then chooses metric and taper, and types "6" and "30" with focus moving between the boxes. It finally focuses OK before clicking, because a real click moves focus and that is probably what makes the last field evaluate. The pin should be a taper pin whose name ends with "M6x30". A cotter pin test should check that the sweep's profile path has three curves, the legs and the eye.

I also want the ring test tightened. It should use a shared PickRow helper and check the points of the spin's section profile, "5.5,0 6.9,0 6.9,1 5.5,1 5.5,0", for row 1 (d1 11, d2 13.8, H 1), formatted invariantly through a Points helper. A washer test should insert row 1 and expect the user-data thread info "M10x2". It guards against the nut change leaking into other part types.